Running the simulation again writes over simulationData.csv without clearing it. When a later run is shorter than the one before, the old run's rows stay at the end of the file, so the CSV mixes two runs. Each run should leave a file that holds only its own results.

The simulation opens its CSV through a FileStream with FileMode.OpenOrCreate and then writes the header and rows from the start. OpenOrCreate keeps the existing length. If the new content is shorter, the rest of the earlier file is still there after it. The comment in the code even says so. Readers of the CSV then see stale League Fight rows and a second summary. FileMode.Create truncates an existing file or creates a new one, which is what a fresh run needs. Deleting the file by hand or calling SetLength(0) would also work, but that is more code for the same result.

The header still ends in a comma, so it keeps one more column than the data rows. I am not touching that. I will update the comment to match. A test should do a long run, then a shorter one, and check three things: the file starts with the header, it has exactly one Summary row, and no League Fight rows are left over from the first run.